Several Market Watch features behave wrongly. Export writes prices with at most one decimal, a raw spread, and no daily change, so the file does not match the grid. "New Entry Order" opens a market order window when it should open a pending order window. Toggling Show/Hide Symbols twice leaves only the first five symbols. The trading card shows the raw spread and a "--/--" swap. The Details tab shows the wrong high and low. On the Ticks tab, the Ask Line, Crosshairs and Grids buttons have no effect on what is drawn. Maximize/Restore does not resize the dock. All of these need fixing and tests.

Today BuildCsv formats bid and ask with "0.#", so a five-digit price like 1.10012 becomes "1.1". It computes spread as Math.Round(Ask - Bid), which is zero for FX. It writes an empty daily change. The grid already shows BidText, AskText, SpreadText and DailyChangeText on MarketSymbol, with the symbol's digits, and I plan to reuse those. That keeps the export identical to the grid and removes a second formatting path that could drift. A pinning test can call BuildCsv directly. A symbol with 5 digits, bid 1.10000, ask 1.10012 and DailyChange 0.25 should give "EURUSD;1.10000;1.10012;12;+0.25%;". This assumes those properties render "12" and "+0.25%" as I expect, and the test will confirm it.

The New Entry Order handler calls ShowNewTradeWindow. The fix is to call ShowPendingOrderWindow instead, in both the selected-symbol path and the no-selection path. For the restore half of Show/Hide Symbols, keep = allNames.Take(5) drops everything after the fifth name. Taking the whole saved list fixes it. A test with six symbols, toggled twice, should find every row again.

On the trading card, the badge and the info strip both bind "Spread" raw. I'll bind SpreadText so they read in points, like the grid. The swap label shows "--/--". The client's terms carry no swap, so "0/0" matches the specification view. The Details fill reads BidHigh/BidLow/AskHigh/AskLow. Those are probably only extremes seen since login, but the ticks carry the day's High and Low on the bid side. So BidHigh and BidLow should come from High and Low, and the ask side should be those values plus Spread. Both are nullable, so I fall back to 0. The test should wait until details.BidHigh equals row.High while row.High is above row.BidHigh, which shows the day began before login.

The tick chart rebuilds _ticksAskScatter and the ladder lines on every tick. The toggle flags _ticksShowAskLine and _ticksShowGrids are never applied to the new objects, so they are visible again on every redraw. I'll set IsVisible from the flags when I create them, and also gate the ask label border. UpdateTicksCrosshair should return early when _ticksShowCrosshairs is false. The test clicks Ask Line and Grids, then moves the mouse over TicksChartPlot. Once a new scatter instance appears, it checks that the scatter, every ladder line and _ticksVCross are all hidden.

Maximize already changes the proportions on the dock model. The ProportionalStackPanel children hold their own normalized ProportionProperty, though, and no longer follow the model. After the toggle I'll walk the panels and copy each IDockable's Proportion onto its child with SetCurrentValue, skipping NaN, then invalidate measure. Pushing values into the panel is simpler than rebuilding the layout and keeps the user's sizes. The test compares bounds in a 1400×900 window. Maximized should be wider than 1000 and taller than 600. Restored should match the original size exactly.

The tests reach private fields and BuildCsv by reflection. They find menu items by header text, or by a TextBlock header for Maximize, and they add using lines for reflection, the headless helpers, the visual tree and the Views namespace.